The shared test helpers for loading a slot game and playing through its free spins sit in test classes whose names say nothing about what they hold. LoadGame and PlayUntilTheFreeSpinsEnd live in PartDFamilyTests. TouchToStartTheFreeGames and a second LoadGame live in PartFVelranexTests. Tests for unrelated games, such as the OMG Kittens ones, reach into those classes. That makes the helpers hard to find and ties every caller to a naming scheme built around project parts. Callers should instead reach these helpers through test classes named for the game family or set of games they cover. The behaviour of the tests must stay exactly the same.

The OMG Kittens tests borrow two helpers from other test classes. They load the game through PartDFamilyTests.LoadGame with the HydraBase, HydraBladeHD and OMGKittensHD bundles. The free-spin bubble test starts its free games through PartFVelranexTests.TouchToStartTheFreeGames. Neither class name tells a reader what it contains. The "PartD" and "PartF" prefixes are probably left over from how the tests were first split up.

The owning classes are being renamed. The family-level class is probably becoming HydraFamilyTests, and the Velranex class, which apparently covers games K to W, is probably becoming VelranexGamesKToWTests. Once that happens, every call site that qualifies a helper with the old class name will stop compiling. So the fix in this file is only a requalification. The LoadGame call keeps its type arguments, HDSlotOMGKittensGameController and OMGKittensHydraSlotGame, its out slot parameter and its three bundle names. TouchToStartTheFreeGames keeps its (slot, game) arguments.

I could move the helpers into a neutral shared utility class instead. That would touch every caller just the same and would break the pattern the code already uses, where tests call static helpers on sibling test classes. Renaming the owners keeps the helpers next to the tests that exercise them. I am not changing any signatures, so the edit stays mechanical.

The same requalification has to happen everywhere these helpers are used. That includes PartBFamilyTests for Sea of Tranquility, Lantern Festival and BierHaus200HD, PartGFamilyTests for Knights Keep, Zeus III and Mystical Fortunes HD, and PartGBoardGameTests, which uses both LoadGame from the Velranex class and PlayUntilTheFreeSpinsEnd. I should search the whole test project for any remaining PartDFamilyTests or PartFVelranexTests references so nothing is left dangling. No new tests are needed. The existing assertions already pin the behaviour: the fifth-reel multiplier payout, the free-spin count matching GetNumberOfInitialFreeSpins(5), and the free spins ending before the 200000 run limit. They should all pass unchanged once the build compiles.